When exporting text from the editor to a file, a failed write (no permission, locked file, bad path) is silently ignored. The user gets no message, and the export carries on as if it worked. It may open a missing or stale file in the chosen application or close the form. A failed export should tell the user what went wrong and leave the form open so they can fix the path or name and try again.

Right now WriteFileFromEditText wraps the File.Create and write in a try with catches for UnauthorizedAccessException, IOException and plain Exception, and all three are empty. So WriteFile always returns normally. btnExport_Click then goes on to OpenFileInApp when _ExportType is Application, and from the existing comment it probably closes the form afterwards. The comment already claims that a throw from WriteFile stops all of this, but the swallowing makes that dead. I'll remove the catches so the write's exception propagates. btnExport_Click, the place that knows it's a UI action, catches it, reports it with ex.ReportToUser() and returns before any app launch or Close. I'm catching in the click handler rather than reporting inside WriteFileFromEditText because WriteFile may have other writers. The decision about whether to continue belongs to the caller. I'll reword the comment to say the form stays open.

Edge cases: File.Create truncates an existing file before writing, so a failure partway through can still leave that file damaged. Reporting it to the user is the most we do. The using block and the explicit Close stay as they are. This matches the other export path, where the background worker's e.Error is now reported instead of showing the success message. A test should point txtDir at an unwritable or nonexistent directory and check three things: the error is reported, OpenFileInApp is not called, and the form is not closed.